This script's setup still uses the old ASCD driver enum members for the RPM sensitivity on the VOR output selector, the oscilloscope VOR routing and the generator commutation. Those members no longer match the driver's current enum definitions. The script should set up the switching unit with values the current driver defines, so that it builds and the offset and frequency measurements run on the intended signal path.

The script resets the generator to defaults. It reads the VOR output selector back from the device, sets only RpmSensitivity to Weak and writes the whole object back with copyFrom, so the other selector fields keep their values. It then routes the oscilloscope with SetOscilloscopeVor using MarkerTelephone and takes the DC-coupled standing-offset reading. Later, after the 250 µs horizontal scale and a wait, it sets the generator commutation to None and applies the marker power from _config.RouteLevel. These three enum members come from the driver's redefined ERpmSensitivityEnum, EVorCommutationEnum and EGeneratorCommutationEnum, so they have to be replaced with current members. I pick t4mkV, Dvor90 and DpmOff. The exact meaning of names like t4mkV is unclear from the name alone, so I check the choice against the driver documentation rather than guess.

I could add aliases for the old names in the enums. But the sibling scripts are being moved to current members directly, and the old Weak does not map to one single new value across them: elsewhere it becomes R05 or Off. A single alias would hide that. So each call site picks its own value, and I keep the read-modify-write pattern unchanged. The other scripts that still use old members are probably being updated as well and need a look. A test should confirm that setup writes the chosen sensitivity while leaving the other selector fields alone. On the bench, the offset reading with the generator off and the frequency reading after commutation should still behave as the comments describe.